The player controller script is full of small readability problems. The local in PlayerIsBlocking is named as if it were about damaging the player. IgnoreHit copies a field into a local of the same name before returning it. A coroutine parameter is called a tag name when it is really an animator bool parameter. There are also throwaway temporaries and an unnecessary cast in the ground check. These make the script harder to follow and invite mistakes when someone edits it. I want the code tidied so names match their meaning. Gameplay behaviour must stay exactly the same.

This is purely a readability pass over the player controller, so my main constraint is that nothing observable changes. Several spots read badly. The Z-key check stores Input.GetKeyDown into a one-use local, combInput, before testing it. AngleBetweenTwoVectors takes anewDirection and immediately copies it into newDirection. It also stores sign * angle into finalAngle just to return it. PlayerIsBlocking tracks the animator's "Block" bool in a variable called damagePlayer, which reads as the opposite of what it means. IgnoreHit declares a local disableGetHit that shadows the field, assigns it from this.disableGetHit and returns it. That is a roundabout way of returning the field and easy to misread.

The fixes are direct. I inline the one-use temporaries and rename the angle parameter to newDirection so the copy can go. I rename damagePlayer to isBlocking, and make IgnoreHit simply return the field. In TurnOffCurrentPlayingAnimator the argument is passed straight to player_animator.SetBool, so it is an animator parameter name, not a tag. I rename it _parameterName. I could also collapse PlayerIsBlocking into a single return of GetBool("Block"). Keeping the if with a correctly named flag is a smaller step and still fixes the misleading name, so I leave the structure alone.

In the grounded raycast, the mask is passed as (int)groundLayers. groundLayers is probably a LayerMask, which Unity converts to int implicitly, so the cast is noise. I still need to confirm its declared type. If it were something without an implicit conversion, dropping the cast would not compile. The raycast origin, direction, distance and out parameter stay as they are.

Renaming a coroutine parameter only matters if some caller uses named arguments. I should search for StartCoroutine calls that pass _tagname by name, including in subclasses, since the method is protected. Otherwise callers are unaffected. For verification I'd pin down a few things. PlayerIsBlocking must return true exactly when the animator's "Block" bool is set. IgnoreHit must return the field's current value. AngleBetweenTwoVectors must give a positive angle for directions to the right of the reference and a negative one to the left. The grounded check must still respect the configured layers. Pressing Z must still set doUsePrimWeapon.